When auto-ranging steps channel 1 to a coarser volts/div range because samples fall outside the 30–220 window, the next check seems to use stale data taken at the old range. It should re-measure at the new setting, so the range settles correctly.

Today the auto-range loop looks at max and min of the captured samples. If max is above 220 or min is below 30, and Oscilloscope.ch1VDivIndex is still below 10, it increments the index and continues. Nothing in that branch pushes the new range to the hardware or takes a fresh capture. So the next pass probably judges samples that still reflect the previous range, and the index can climb further than the signal needs.

The fix is to make the branch act on the new index before it continues. It calls getSetUp() to apply the setting, then runs SignalGenerator.getData() and generateData() four times, so the buffers hold data taken at the new range. I repeat the pair rather than calling it once because the first reads after a range change may still carry old samples. I still need to confirm how many cycles the hardware actually needs. A test should check that with an oversized signal the index stops at the first range whose samples lie inside 30–220, and never goes past 10.